A player who starts as a guest has no way to move their session over to a social network login from inside the game. They should be able to leave the guest session and log in again through the chosen social network, without reinstalling or clearing data.

Today a social manager can log in and open URLs, but nothing leaves an existing session. The saved auth token and login type stay as they are, so the next login goes back to the guest account. The login screen already runs an automatic workflow when it opens: the boot code opens it with MenuLogin.Instantiate(true, false), and so does the app restart. So I don't need a separate login path here. I clear the saved token and set this manager's AccountType through Account.instance.SetAuthData, then open a fresh login screen. Its workflow should then pick the social login on its own, and every view is rebuilt for the new account. Calling the social login directly from the manager would skip that rebuild and duplicate the workflow.

The token has to be empty. Otherwise the login screen would probably reuse it and log back in as the guest. The import of Network.Packets.Login also needs to become a static import, since Login is apparently a type and not a namespace. Callers, such as a guest-only button, still need a look. A test should check that after the call the saved token is empty, the login type is the manager's own, and a login screen is open.